When text is written into a generated Word document with a chosen colour (plain paragraphs, table cells, hyperlinks, and the "page (total)" page-number lines), the colour often does not come out right. Named colours such as Red are written as their names, and custom colours are written with an extra alpha byte. Word expects a six-digit RRGGBB hex value, so it ignores the colour or may reject the file. Every coloured run should carry the correct six-digit RGB value, so documents open cleanly and show the colour the caller asked for.

Every place in this file that builds a run with fn_RunProperty_rPr passes color.Name as the colour argument. The callers cover text added to a new or existing paragraph, text in table cells, hyperlink display text, and the runs that make up the page-number fields. Each passes the colour the same way, and fn_RunProperty_rPr takes it as a string. It probably writes that string into the run's colour value. System.Drawing.Color.Name is not a hex colour, though. For a known colour it returns the name, such as "Red" or "Black". For a colour built from ARGB it returns an eight-digit hex string with the alpha byte in front. For Color.Empty it returns something else again. None of these is the six-digit RRGGBB form that a WordprocessingML colour value expects.

So the cause is the conversion at the call sites, not the run-property builder. The fix is to turn the Color into its RGB triple and format it as six uppercase hex digits. Taking ToArgb(), masking with 0xFFFFFF to drop the alpha byte, and formatting with "X6" does exactly that, and it pads small values with leading zeros. Black becomes "000000" rather than "0". Known colours go through ToArgb() as well, so Red becomes "FF0000" instead of the word.

I am keeping the conversion at the call sites instead of changing fn_RunProperty_rPr to take a Color. The helper's string parameter may be used by other callers that already pass a ready value, possibly "auto" or a hex string. Changing its signature would ripple further than this problem needs, so that still needs a look before anyone widens it. A small shared helper for the expression would cut the repetition. I am leaving the calls inline so each one stays a one-for-one swap of the argument, with the rest of the call untouched. Font, the bold, italic and underline flags, Size, and the "EN-US" or "EN-GB" language stay exactly as they are. So do the empty font on the page-field runs and the bold on their result runs, except the NUMPAGES result in the new-paragraph block, which is not bold.

There are some edge cases. Alpha is discarded, so a semi-transparent colour is written as its opaque RGB, and Color.Transparent becomes "FFFFFF". Color.Empty gives 0 from ToArgb and so becomes "000000", which is black and is at least a valid value. System colours such as ControlText resolve through ToArgb to whatever the machine currently uses, which is probably fine for a generated document. A caller who wanted Word's "auto" colour cannot express it through a Color, and that is the same as today.

The page-number blocks need care. They have many runs each, and both versions of the block, the one appending to a new paragraph and the one using an existing paragraph node, must be changed consistently. Otherwise one field part ends up a different colour from the rest. Other files in the project probably pass Color.Name the same way and should be checked too.

A test should generate a document and read back the colour value on the runs. Color.Red should give "FF0000". A custom colour such as FromArgb(0x80, 0x12, 0x34, 0x56) should give "123456", with no alpha prefix. Color.Black should give "000000", which checks the zero padding. The test should also check that every run in a page-number field carries the same colour. Finally, the output document should open in Word without a repair prompt.